The test code should stop using Using blocks and OrElse and keep to plain statements, probably so it reads the same way to whatever else consumes these tests. This includes the frmBpListData check in NewFormTests. The tests must still check the same things and still release their forms and bitmaps.

Right now, after the first form closes with DialogResult OK, the NewFormTests case opens a second frmBpListData inside a Using block. It checks that txtComment shows "Walked 'far'", clears the comment, and clicks lblSave. Then it reads the stored comment through BpGetIchiranComment and expects flg to be 0. The Using block is there only so the form gets disposed. I can do the same thing with a plain Dim, the same steps, and an explicit frm2.Dispose() before the read-back. The order stays the same: dispose first, then query the database.

The catch is that explicit disposal does not run if an assertion throws partway through. A Try/Finally would cover that, but it brings back the block structure I am trying to avoid. So I accept that a failing test may leave the form undisposed. The same rewrite applies to the bitmap and graphics tests, and OrElse becomes two separate early returns. The tests should still pass unchanged: the "Walked 'far'" text shows up, and the emptied comment is deleted.